The Oracle hotel provider no longer lines up with the shared room-charge contracts and helpers that the new Maestro provider also builds on. The room-charge result codes are now named in approve/decline terms, and the timeout and serialization helpers take different arguments. The Oracle provider has to build against these and keep working as it does now. A charge that returns no postings should still come back as a normal failed result and never throw. It should report the decline code and an empty posting reference rather than a missing one, so every provider reports declines the same way.

Today the Oracle provider calls `httpClient.SetTimeout(10)`. It logs the billing-charges body through `SerializationHelper.Serialize(..., writeIndented: false)`. It answers charges with `RoomChargeResponseCodeSuccess` or `RoomChargeResponseCodeFailure`. When `billingChargesPostResponse.Postings` is null or empty, it logs an error and calls `responseFactory` with the failure code and a null reference. The comment above that check also promises a null reference. The shared pieces have moved on: the result codes are now `Approved` and `Declined`, and the Maestro tests already expect `Approved`. The serializer's flag is now called `format`, and `SetTimeout` takes a second argument.

For `SetTimeout` I pass `null` as the second argument and keep 10 as the first. That is probably the "no override" choice that keeps today's timeout. I still need to check what the new parameter means before I trust that. The serializer call only needs the renamed named argument, and the log line otherwise stays the same. I map the codes one to one, success to `Approved` and failure to `Declined`. I don't invent a separate "no postings" code, because the comment already describes this case as an ordinary failure to charge. Callers only need the familiar pair.

The null reference is the riskier part. The response types are probably protobuf-generated, and a protobuf string field usually refuses null. Even if this one accepts it, Maestro and the other providers should agree on what a decline carries, so I return `string.Empty` and update the comment to match. The success path still passes `GetSuccessfulPostingReference`, which can return null. I leave that as it is for now but it deserves a look.

Other Oracle code, and anything else that still names the old codes or the `writeIndented` argument, probably needs the same rename. A test should pin four things. Null postings and an empty postings list both give `Declined` with an empty reference. Neither case throws. A response with postings gives `Approved` and the reference from `GetSuccessfulPostingReference`.